Two battle-level tests, the one where a regular battle is arranged in setup mode and then played, and the one where the setup timer starts the battle when Ready is not pressed, each open with the same six-line preamble. It logs Ann in, loads the battle level, waits for her search, has Bob find an opponent, and waits for the formation menu. The copy-paste makes the tests harder to read and means any change to how pairing works has to be made twice. I want one shared definition of "paired and in setup mode" that the tests use, with no change in what they verify.

Right now both setup-mode tests begin with an identical sequence. It calls LogIn, then Application.LoadLevel with GameModel.BATTLE_LEVEL. It waits with Until until the kept state shows Ann searching for GameVariationId.BATTLE. It has Bob send findOpponent with gameId 1 and the battle variation, waits until a BattleFormationMenu is shown, and then advances one Frame. After that the two tests diverge: one checks the 40 units and the setup timer text, the other builds a formation and drives Bob's setup. The shared prefix is pure scenario setup and says nothing specific about either test.

I'll pull it into a private helper next to LogIn and BobSends, named for the state it leaves the game in, PairedInSetupMode, with a short doc comment. Setup could also go into the constructor or a fixture, but the class clearly has tests that don't want to be paired in setup mode, so a callable step fits the existing style better. That style is LogIn followed by Until-based waits. The helper must keep the steps in exactly the same order, including the trailing Frame(). The units and the timer text are probably only settled after that extra frame, and dropping it could make the first assertions flaky.

Nothing else needs to change. The helper only calls methods the two tests already call, and each test swaps its six lines for one call. Other tests in the file may carry the same preamble with slight variations, and those still need a look before folding them in. I'll only replace the exact matches here. No new test is needed: the two existing tests passing unchanged is the check that the extraction kept their behaviour.